The coin-doubling boost from the battery only doubles income for one fixed coin type. It does not follow whichever production line the player is on, so on the other line the half-hour boost does nothing. The additive red-dot check can also compare the player's coins against the wrong additive's price. This is because it reads the price by list position while everything else looks additives up by id. Both should follow the current line and the right additive, so the boost and the "affordable" hint can be trusted.

The doubling branch fires only when DoubleCoinDurTime is positive, flag is set and type equals 1. That hard-codes a single coin type. The game already knows which coin the active line earns through TMonoSingleton<GameCtrl>.S.FactoryCoin, and the red-dot loop below already reads the player's balance with that same value. The natural fix is to double A when type matches FactoryCoin. Keeping the literal and adding a second branch per line would just need editing again whenever a line is added.

In the red-dot loop, index i serves as both the factory id and a list index. The unlock test already goes through GetAddtivePanelData(i) and GetAddtiveCoffeePanelData(i), but the price comes from AddtivePanelDataLists[i] and AddtiveCoffeePanelDataLists[i]. If those lists are not laid out so that position equals id, the check reads the wrong entry's Buy. I'll fetch the price through the same getters, so lock state and price always describe the same additive. The loop comment should then stop claiming that i is a list position. The strict temp > price comparison stays as it is.

Tests should check that the battery sets the double time to 1800 and that one machine run pays twice EveryGlassValue while the boost lasts and the normal value after it expires. They should also check that the additive red dot stays dark at 1000 coins and lights at 2000. Some other places probably still assume coin type 1 and need a look.